The members of the shared beam-load structure now have longer names: MomentX, MomentY, AxialForce, ShearX, ShearY, Torsion, and Offset and Spacing for the two dead-load moments. The timber design module still uses the old short names (P, Mx, Myy, MxDL, MyDL, Vx, Vy), so it no longer compiles against the structure. It needs to use the new member names. Every timber stress, shear and section-selection result must stay exactly as it is today, because these checks decide whether a timber pile or post passes.

The timber module reads the beam load in a few places. The compression/tension split uses the sign of the axial force, and zero counts as compression. For round piles, the dead and live moment magnitudes are added per axis and then combined as a vector. For rectangular sections, the per-axis sums go to the compression or tension interaction routines. Shear is the vector sum of Vx and Vy. In the candidate-section loop, the two dead-load moments are scaled by the ratio of the candidate's weight to WeightFirst. All of these use the old member names of the beam-load structure, and those members are now named differently.

The mapping I take from the other modules is fixed. P becomes AxialForce, Mx becomes MomentX, Myy becomes MomentY, Vx becomes ShearX, Vy becomes ShearY and T becomes Torsion. MxDL becomes Offset and MyDL becomes Spacing. The helper that multiplies a load by a factor lists exactly these pairs. The last two names don't say "dead-load moment", and I'm not sure why they were chosen. That is the one place where a slip would compile and still give wrong answers. If I put Spacing next to MomentX, the round-pile vector and the rectangular per-axis sums would silently mix axes. So I pair Offset with MomentX and Spacing with MomentY everywhere. In the weight-scaling loop, only Offset and Spacing get multiplied, as MxDL and MyDL were before.

I'm not adding compatibility properties to the structure that forward the old names. The other modules have already moved over, and keeping two names for the same value would bring back the ambiguity the rename is meant to remove. A purely mechanical substitution, with no change to the arithmetic or the branch logic, is the least risky route.

The edge cases I want to keep intact: the test is still AxialForce >= 0 for the compression path and AxialForce < 0 for tension, so zero load still goes to compression. The 0.1 floor on LeX and LeY and the MaX/MaY assignment when the ratio exceeds 1 don't change. The divisor WeightFirst still needs to be nonzero. The existing comments talk about dead-load and live magnitudes and still describe the behaviour correctly. I only need to make sure no comment names a member that no longer exists.

Beyond these spots, I still need to search this module for any other access to the old members. Other check routines or report output may read MyL.T or similar. The compiler will flag those, but I'd rather find them deliberately. The pile settlement and slab strip code already use the new names, so nothing else should need to change to go with this.

A test should show that nothing moved. For a fixed set of round and rectangular timber sections, loads that include zero, positive and negative axial force should give the same stress ratio, shear ratio, VcapXX and MaX/MaY as before. It should also pin down the following:
- a round pile with dead plus live moment of 3 about X and 4 about Y combines to 5;
- a rectangular section gets the X-axis sum in the first moment argument;
- in the section-selection loop, a candidate 1.5 times heavier scales only the dead-load moments by 1.5 and leaves MomentX and MomentY alone.